In PlayerVisionV2, the sense-wave reset spells out full opaque white as a literal colour built from four numbers. In EndSceneDirector, the origin is spelled out as a literal vector. We want the built-in Unity constants used instead, so the intent reads at a glance and the style is the same across scripts. Behaviour must not change.

On each press, PlayerVisionV2 resets the second and third rings' scales to one. It then makes the first ring visible again by setting the SpriteRenderer colour on SenseWave to a new Color(1, 1, 1, 1), since the previous press faded it out. That value is exactly Color.white, which in Unity is opaque white. Using the constant says "fully visible, untinted" directly and avoids a reader having to check the alpha. The iTween ScaleTo calls, delays and FadeOutSense callback stay as they are.

The same cleanup belongs in EndSceneDirector.SpawnWave, where OtherSenseWave is instantiated at new Vector3(0, 0, 0). Vector3.zero is the same value. I am only touching these literals; other new Vector3 calls with real values stay put. Color and Vector3 are structs, so nothing shared gets mutated. No test is really needed beyond confirming the ring reappears opaque and the end-scene wave still spawns at the origin.